In the organisation trial balance, an account listed right after one that is counted apart, such as Round Off with no entries of its own, loses its debits and credits. Salaries, for example, should still show its own entries and closing balance.

In this part of the report, the filters on rs9 and RsMoneyfrom are cleared only inside an enclosing If block. Each is cleared after its own loop over the filtered rows. When an account takes the other path, the reset never runs. This probably happens with an account counted apart, like Round Off. The filter set earlier for that account probably stays on both recordsets. The next account then reads against a stale filter and finds none of its own rows.

The fix is to clear both filters unconditionally, just after that outer block closes and before RsVoucherFrom is handled. I prefer this to adding resets to each branch, because it covers every path at once. A test should add an account after Round Off with one voucher entry dated inside the period. It should assert that the account's opening, debit, credit and closing columns reflect that entry. The Execute helper will also move to the base test class, though the test could use the one already in AccountsTests.